Two paths through the Start button have no test coverage, and I want them protected. The first is the standard way without '*' parts, like the bundled "observations" path, combined with "Search of source in all files". In that case files should be searched directly in that folder and the source cut from the file there. The second is a declination_and_bands band file with no declination-range line, only a comment. That should produce the read-error message and Start should finish without crashing. A band set with "distance: 1" followed by "dist_nearest: 1" must still be accepted and the source cut.

The test class already drives the form through helpers: Start_settings writes a settings file and returns the working folder, Loaded_form builds Form1, and Press_start clicks Start and collects the messages that were shown. Existing tests check out_file.txt in the results folder for rows that begin with a date like "September_20_2016" and contain " SRC ". I am adding two scenarios that follow the same pattern. For the standard way I pass settings with Way_selector set to Standart_way, Data_selector set to Search_of_source_in_all_files and standart_way set to observations. The path has no template parts, so the search should treat the path itself as the folder. The test asserts that the source row appears.

For the band file I use a theory with two inputs. The first is a file that holds only a "!" comment. It should produce exactly the message "An error occurred while reading the file declination_current_yer_sec and general_band_set_sum_as_set. See the log.", with no out_file row. Start must not throw, which Press_start returning is enough to check. The second is a valid range line followed by general_band_set, "distance: 1" and "dist_nearest: 1". "dist_nearest" starts with "dist" and contains "nearest", so a loose parser might read it as the nearest command or reject it. The test asserts it is accepted and the cut happens. The same boolean drives both asserts, so each case checks that one outcome happens and the other does not.

The settings select band index 1 and set Add_beam_groupBox to never, so the beam choice does not intervene. I set way_to_initial_file_mass on Form1.Settings to the observations file directly, which skips the file dialog. When no cut happens, out_file may not exist, so the check guards with File.Exists before reading it. The new code uses List<string>, so the file needs the System.Collections.Generic using. Any is probably already available through an existing Linq using, but that still needs a look.